The test helper checks the program's encrypted result using the program's own Blowfish decryption, so a fault in that cipher code could go unnoticed. There is also no test that a result which cannot be written leaves no "OK" marker. Both gaps should be covered.

Today `Verify` does three things in one go. It starts the program on the written input file and asserts that both `resultRUN` and `resultOK` exist. It then decrypts `result` with `BlowFish.Decrypt`, which is probably the project's own class, and strips each block's time with the regex. Because the check reuses that decryptor, a bug the encryptor and decryptor share would still round-trip cleanly. I'll decrypt with BouncyCastle instead, using "Blowfish/CBC/NoPadding" with an 8-byte zero key and an 8-byte zero IV. The bytes are read as ASCII and trailing NULs are trimmed, since I expect the output to be zero-filled to the block size. That assumption needs a look against the encryptor.

I'm also splitting out `Run`, which only starts the program and asserts `resultRUN`. A test can then block the output by creating a directory named `result` and assert that `resultOK` is not written. That failure path probably also depends on the parameters file handle being closed: `File.Create(fileName)` currently leaves it open, so it needs a `.Close()`.